The output-type list builds its two Office entries, "MS PowerPoint" and "MS Word", from eTipoSalidaRpt members named MSPowerPoint and MSWord. The shared UiBrDc enums now use plain names, so this list no longer compiles. It should point at the renamed members and keep the same fixed labels and the same order.

VeTipoSalidaRpts fills its collection with one VeTipoSalidaRpt per report output type. Most entries take a localized label from GlosarioToolsUi. The two Office entries use hard-coded labels, as the comment beside them says. They reference Selriro.MileVex.UiBrDc.eTipoSalidaRpt.MSPowerPoint and MSWord. The enum cleanup in UiBrDc drops those prefixed names in favour of PowerPoint and Word. It is the same sweep that renames eTipoCnn.__NOT_INITIALIZED__, eTipoAuditoria.__NADA__, eTipoVisibilidad.tivUsua and the eEstadoAvance E0–E3 members. So the only fix needed here is to repoint those two members.

I leave the labels and their order alone. Changing "MS Word" to a resource string would alter what users see, and that is not the goal. One risk is that the collection keys by the enum value. If any stored setting or lookup table is keyed on the member's ToString, the old "MSWord" text would no longer match. That still needs a look, as the auditing list's comment about "AccionBr" hints it did elsewhere. A test should check that each Office value resolves to its fixed label.